The server settings window has no test showing how it closes, and it should have one. It should list every host the settings manager knows. It should preselect the active host. When the user accepts without changing the host, it should close with no result. When a different host is picked, it should close with that host. Without a test, a regression here could switch users to the wrong server unnoticed.

The existing tests here exercise SettingsManager against Preferences. ServerSettingsViewModel is built around that manager and exposes AvailableHosts, SelectedHost, AcceptHostChangesCommand and a settable ClosePopupCommand, so I can check it without UI. I replace ClosePopupCommand with a RelayCommand<object> that records what it receives. I start the recorded value as a non-null sentinel so that a null result proves the window closed with nothing and was not simply skipped. I expect the list count to match GetAvailableHosts().

I make "vault.docvault.example" the active host, and the preselected entry should show as "US (vault.docvault.example)". Accepting at once should pass null. Picking the entry whose HostShortName is "UK" and accepting should pass a HostDropDownItem whose HostUrl is "eu.docvault.example". SetActiveHost writes real preferences, so I reset to "localhost" in a finally block. That is probably the default, but it needs a check. I need System.Linq for Single, plus the Mvvm input and view-model namespaces.